Find and Find Next in the report grid freeze the window while they run, and there is no way to stop a long search. Both should run without blocking the UI and stop when the user presses Esc. Pressing Find again while a search is running should not start a second, overlapping search. A failure during a search should be logged and should not bring the application down. Find from the start looks for a report across the whole tree. When a report is already selected, it looks for an indicator inside that report.

The handler at this spot in the view model sets the fact-data filter under TokenSourceForSetFilterForFactData. If that fails, it logs "Ошибка установки фильтра" and rethrows with throw ex, which loses the stack trace and lets the error escape to the caller. The search cancellation token lives on Builder today, and ClosePackageOperations cancels Builder.TokenSourceForSearch. I want the view model to own the whole search lifecycle so that Esc, package close and branch expansion all check the same state. I also need to see where the filter handler is still referenced before I take it out of this place.

I'll route both Find and Find Next through one async void runner. It returns at once if IsSearchGoing is already set, so a repeated request is dropped rather than queued or allowed to cancel the running search. It then sets the flag, creates a fresh TokenSourceForSearch, and runs the chosen handler through Task.Factory.StartNew. Exceptions are logged, not rethrown, and the flag is cleared in a finally block. Find picks SearchInGridHandler when IsReportSelected and SearchHandler otherwise. Find Next always uses SearchHandler. Because both handlers now run on a worker thread, they probably have to observe the token and marshal UI updates onto the dispatcher; that needs a check. ClosePackageOperations must cancel the view-model token instead of Builder's. Branch expansion during a search gets its own token and flag. Tests should confirm that a second call while a search is running is ignored, that IsSearchGoing goes back to false after an exception, and that Esc actually cancels the search.